Several test classes each carry their own private helpers for building a scene camera and a box-collider object, and each copy differs a little. The cleaning-task tests build a bare tagged camera with no raycaster or event system. The room tests use the shared tap scene but wrap it in a local helper with a fixed position. Other tests create a plain "Main Camera" by hand. I want every test that needs a camera or a clickable box to get it from the shared test engine, so that all of them run against the same input setup and stop drifting apart.

Right now the cleaning-task tests have two private helpers. `Scene()` calls `TestEngine.Fresh()` and `Program.Start(1)`, then creates a "Main Camera" GameObject tagged MainCamera with only a `Camera` on it, steps the engine once and returns the camera. `Box(name, position, layer)` creates a GameObject on a given layer, places it and adds a `BoxCollider`. The room tests have nearly the same pair: a `Scene()` that wraps `TestEngine.TapScene()`, and a `Clickable()` that always puts the box at (0, 0, 5). Some other tests create a bare main camera by hand. So the same few lines live in several places, and the cameras differ. `TapScene` gives a camera with a physics raycaster plus an event system that reads Input, while the hand-built camera has neither.

The cause is only that each test class grew its own setup. It matters because the cleaning tests drive drops through `PointerEventData` and raycasts. A camera set up differently from the room tests means the two suites test input along slightly different paths. A fix in one helper also never reaches the others.

I want one place for both pieces. `TestEngine.TapScene()` already exists and already does what the room tests rely on, so the cleaning tests should call it directly instead of a bare camera. For the collider box I'll add a shared builder on `TestEngine` that takes a name, a position and a layer, matching the signature the cleaning tests already use. I'm not keeping a fixed-position variant like `Clickable`, because the drag test has to move its bin to (2, 0, 5) right after creating it. Passing the position in removes that extra step. I could instead leave thin local wrappers that forward to the shared code, but a one-line wrapper hides which steps a test performs. I'd rather each test spell out `Fresh`, `Program.Start(1)` where needed, and `TapScene`. The room and Lua tests don't all start the program, so `Program.Start(1)` can't be folded into one shared call.

One edge case is the order of setup. The old `Scene()` stepped the engine right after adding the camera. Once it is inlined, the first step in the toy-box test only happens after the box and toys are built. In that test I'll register the `CLASSIFICATION_COLLECTED` listener after the toys are built, just before the first `EngineLoop.Step()`, so the count only covers what happens once the scene is fully set up. In the ashbin test the listener is already registered before the bins are built, and I'll leave it there. I also need to check whether the extra raycaster on the `TapScene` camera changes anything in the cleaning flows. The mop and dustpan setups use boxes on layer 0, and the toy box and ash bins use the interact layer.

Beyond this file, the room tests lose `Scene`/`Clickable` and call the same two shared pieces. The panel and camera-view tests that build a bare "Main Camera" switch to `TapScene`. The Lua tests move to the started program's own `LuaManager` rather than building one themselves. All these files probably need to change together so nothing still refers to a removed helper.

The tests should keep pinning down the same behaviour as before. A toy box only collects toys of its own type dropped on its collider, and other toys go home. An ashbin opens and takes only its kind of trash, and a miss drops the item. The mop and tip-trash flows behave as they did. If any of these now fail, the likely cause is the raycaster and event system that `TapScene` adds, and the helper change itself is not the problem.